Certificates marked for the CNG provider currently get registered under the CSP provider name, "Valid Cryptographic Provider", even though their provider type is already set for CNG. They should carry "VALID Key Storage Provider" instead, so the private key resolves through the right provider. Each registration also leaks the unmanaged buffer that holds the key provider info. Separately, reading the CPF/CNPJ from an e-CNPJ certificate whose subject has an "OU=RFB e-CNPJ A1" component fails. The number after the colon in the common name should be returned, as it already is for e-CPF certificates.

When a certificate is written to the Windows store, the code builds a CRYPT_KEY_PROV_INFO, marshals it into memory from Marshal.AllocHGlobal, and passes it to CertSetCertificateContextProperty. ProvType already switches on the provider: 1 for CSP, 0 otherwise. ProvName does not switch and is always "Valid Cryptographic Provider", so a CNG certificate ends up with a CNG type and a CSP name. I make the name follow the same ternary on INFOEnum.TIPO_SERVICE_PROVIDER.CSP, using "VALID Key Storage Provider" for the other case. Keeping both fields keyed on the same condition stops them from drifting apart again.

The allocated buffer is never released. Because StructureToPtr also marshals the string fields, I need Marshal.DestroyStructure<CRYPT_KEY_PROV_INFO> to free those before Marshal.FreeHGlobal frees the block. As I understand it, the API copies the property data, so freeing right after the call should be fine. I put the call in a try/finally because the failure branch throws "Não foi possível inserir o certificado.", and the cleanup has to run on that path too.

For CPF/CNPJ extraction, the subject is split on commas and any node containing "CN" is split on ":" and index 1 is taken. "OU=RFB e-CNPJ A1" contains "CN" inside "e-CNPJ" and has no colon, so indexing [1] throws. Matching "CN=" limits the check to the common-name node. A stricter parser of distinguished names is possible, but that is more than this bug needs. Tests should check that a CNG-marked certificate has ProvName "VALID Key Storage Provider", and that a subject like "EMPRESA:12345678000195, OU=RFB e-CNPJ A1" yields "12345678000195". The existing e-CPF case should still return its number.